Tapping items on Android screens sometimes does nothing. The view holders report taps with one action value, such as Open, Item, Default or View, and the fragments wait for another, such as Primary or Selected. Every tap should report one shared "clicked" value that every listener accepts, so taps reliably open the group, collection or feature.

This view holder's OnClick invokes GroupClicked with ActionType.Open. Other holders use ActionType.Item, Default or View. The listeners compare against Primary or Selected, so a tap can fall through the listener's check and be ignored. The cause is that there is no agreed name for a plain tap. I'm standardizing on ActionType.Clicked. Each holder emits it, and each fragment handler checks for it: the `!= Clicked` early returns, the FeatureItemClicked equality test, and the switch case. I'm also renaming Delete to Deleted, DownloadFailed to Errored, and FilterType.None to Unknown where those are used, so the callers agree with the enum names.

Remapping values inside each listener would keep the mismatch alive, so I'm not doing that. Some of the old names here are probably no longer defined. I'll tidy the usings here as well, dropping the SurgeonApp.Common.Controllers and Lorlatro.Common.Constants imports in this file. After that I still need to confirm that ActionType resolves from the imports that remain. A test should tap each holder and check that its listener receives Clicked and acts on it.